The cursor arrays in this data-access helper build their read and write cursors from `ForEachCursor` and `UpdateCursor` under `GeneXus.Data.NTier`. Those types now live under `GeneXus.Data.NTier.ADO`, so this file, and the other generated helpers with the same pattern, no longer build against the current data layer. These references should point at the current location, and the cursor behaviour and order should stay as they are.

Today the method calls `cursorDefinitions()` and returns an array of eight cursors typed as `GeneXus.Data.NTier.ADO.Cursor`. Even slots are `ForEachCursor` and odd slots are `UpdateCursor`, each wrapping the matching `def[i]`. The elements are built with the old namespace `GeneXus.Data.NTier.ForEachCursor` and `GeneXus.Data.NTier.UpdateCursor`. The array type is already the ADO one, so the element constructors are probably the only part still pointing at the old location. I only fully qualify them under `GeneXus.Data.NTier.ADO`. I could add a using directive instead, but that could clash with other names in the file, and every sibling file uses fully qualified names.

The order must not change. The comment says each read is followed by the write that copies its rows, and callers index cursors by position. Other helpers need the same fix, including one that returns `ICursor[]`. Some also refer to `GeneXus.Data.NTier.GxCacheFrequency`, which now moves to `GeneXus.Data.GxCacheFrequency`. I should search the project for any leftover old-namespace references. A test should check that the array still has eight cursors, alternating read and write, each bound to its own `def` entry, and that the project compiles.